This guardian component no longer builds against the reworked entity/component API. Death notifications now come from the character's health component, not the character itself. Component lookups now go through the owning game object rather than the component base class. The component should compile again and keep doing what it does today. It should still react to its character's death. It should still find its choreography controller, nearby or on the user profile.

Right now the component subscribes to `this.Character.DeathEvent` in OnCreate and unsubscribes in OnDestroy. In OnStart it looks up the `GuildWarGuardianChoregraphyControllerComponent` with `base.FindComponent`. If that returns null, it falls back to the one on the `UserProfileComponent`. The rest of the codebase is moving death handling onto `Health.DeathEvent`. Other scripts already use `charComp.Health.DeathEvent += OnDeath`. Lookups are moving to `GameObject.FindComponent`, and the parent-lookup component now uses `GameObject.Parent.FindComponent`. So these calls probably no longer resolve here.

I'll point both the subscribe and unsubscribe at `this.Character.Health.DeathEvent`. They have to stay symmetric, or OnDestroy would leave a dangling handler. `CharacterDeathEvent` keeps its `(object, DamageReceivedEventArgs)` signature. It still needs a look whether the health event's delegate type matches. I'll switch both lookups to `GameObject.FindComponent`, keeping the null fallback as it is. A test should kill the character and check that the handler fires once. It should also check that the handler no longer fires after destroy.